Copying the wrapped dictionary's entries into an array at an offset overwrites slots beyond the copied pairs with empty default pairs. Callers expect only as many slots as there are entries to change, with the rest of the destination keeping its values.

Right now CopyTo sizes its temporary array to the room left after arrayIndex, which is array.Length - arrayIndex. It then calls dict.CopyTo into that array at 0. That fills only the first dict.Count slots and leaves the rest as default pairs. The foreach then walks the whole temporary array and writes every element into the destination, so the trailing defaults overwrite whatever the caller had there. The fix is to size the temporary array to dict.Count, so the loop writes exactly the pairs and nothing else. That is simpler than keeping the larger buffer and stopping the loop after Count items. I'll reword the comment to say that later destination slots keep their values.

One thing still needs a look. When the destination is too short, the failure now comes from the write loop instead of from dict.CopyTo into the smaller buffer, and some pairs may already have been written by then.

The test should use a destination one longer than needed, put a sentinel pair in the last slot, and copy at offset 1. It should then check that three pairs land after the offset and that the sentinel key "kept" survives.